Double-clicking the discussion-group count does nothing when the current tab is the top-level Dashboard or Moderator page, or the moderator Manage Post sub-tab. It should locate the post's discussion group in that tab's grid, just as it does on the dashboard and moderator sub-tabs. Without that, the feature silently fails on first visiting those pages.

In xtlDiscussionGroupCount_DoubleClick, the switch on the current tab name sends xtpPublicPosts, xtpPostsToUser, xtpMyPost and the related sub-tabs to FindDiscussionGroup with oDsDashboardPosts and gdcDashboard. It sends xtpModeratorGroupPost and xtpModeratorPublicPost to oDsModeratorPosts and gdcManagePosts. The doc comment says xtpDashBoard and xtpModerator fall through and nothing happens. But when a user first opens Dashboard or Moderator, or returns to Manage Post, the reported tab name is probably xtpDashBoard, xtpModerator or xtpManagePost. The grid on screen is still gdcDashboard or gdcManagePosts, so the double-click hits no case and nothing happens.

The simplest fix is to add those names as extra case labels on the existing groups rather than mapping them to some sub-tab name first. They show the same grid and dataset, so FindDiscussionGroup works unchanged. Probably the other switches that pick a grid from the tab name need the same labels; that still needs a look. The doc comment should drop the fall-through claim.

A test should open each of these pages and double-click the count. Moderator should be tried directly and also after going to Manage DG and back to Manage Post. It should assert that the focused row moves to the expected POST_ID.